The GetType helper that takes an AppDomain, an assembly file path and a type name does not return the named type. It tries to create an instance and cast it to Type, which fails for ordinary classes. It should return the Type itself, without instantiating anything.

Right now GetType(AppDomain, String, String) calls appDomain.CreateInstanceFromAndUnwrap(assemblyName, name) and casts the result to Type. That call builds an object of the named class, so the cast only works if that class itself derives from Type. For a normal class it throws. Even when it does not throw, the class gets constructed as a side effect, which nobody calling a method named GetType would expect. The fix is to load the assembly into the given domain and ask it for the type: appDomain.Load(AssemblyName.GetAssemblyName(assemblyName)).GetType(name). I convert the path with AssemblyName.GetAssemblyName rather than passing the path straight to Load, because Load expects an assembly name and not a file path. The overload that takes an Assembly already works this way, so the two will match.

There is a parallel copy of this helper with the same method that needs the same fix. Its comment should also be updated, because it currently says the class must derive from Type. One edge case: Assembly.GetType returns null when the name is not found, rather than throwing. The test should call GetType with AppDomain.CurrentDomain, the test assembly's Location and typeof(Cible).FullName, and assert that it returns typeof(Cible).